Customer lookups in this form query tables and columns that do not exist in the current database. These are the `kh` and `customer` tables, with columns such as name, address, tenkh and makh. Loading the customer list and resolving a customer's name when saving an order therefore fail. Both should read from the real customer table.

The form queries two tables that no longer match the schema. The customer list load selects name, address, phone, ID and INDEX from `kh`. The order-saving path looks up `tenkh` from `customer` by `makh`. Since the database now holds customers in `KhachHang`, both queries break. The list load sits inside a try block, so it probably just ends up with nothing in `ckh_dt`. The name lookup reads `dt.Rows[0][0]` with no guard, so it throws. The fix is to point both queries at `KhachHang`. The list should select Ma, Ten, DiaChi, DienThoai and LoaiKhach. The name lookup should select Ten where Ma matches, still going through `SqlText`. Other files are being moved onto the same naming (HangHoa.Ma and similar), so this stays consistent.

One catch is column order. The list query used to return name first, but Ma now comes first. The loop that reads `dt.Rows` by index may need its indices checked so that code, name and address land in the right fields. It is probably worth a closer look. A test should load a known customer and confirm it appears in the list with the right values. It should also save an order for that customer's code and confirm the stored name comes from Ten.